Quitting the game while the mall window is open logs an exception. During shutdown the mall panel is hidden while being destroyed, and that hide reads its toggles. Quitting with the mall open should be clean and log no exceptions.

The comment I am adding to the test states the cause. PanelBase.OnDestroy runs before the OnDestroy of the panel's children, and it hides the panel. The mall's hide logic then reads its toggles, which are probably already torn down or in an invalid state during engine quit, so the log gets an exception. The fix belongs in the mall's hide path, or in how PanelBase hides on destroy. It has to tolerate missing toggles or skip reading them while the application is quitting. I would rather guard the toggle reads at that point than reorder destruction, because the engine fixes the order in which OnDestroy runs. That guard change lives in other files and still needs a careful look.

For the test, I am extending the existing mall test rather than writing a new one, because it already opens the mall and fills its goods. After the current asserts I record the log length, call EngineLoop.Quit, and assert that nothing logged after that point contains "Exception". I rename the test to say it also quits with the mall open.